On the game screen, the score, distance and time labels and the score-multiplier animation are probably never hooked up, so anything that writes to them has nothing to write to. The train speed is not reachable through the UI object, which the speed tweens when resetting and starting rely on. The car button also never returns to Car0 after the first lap. All three should work.

In its setup, GameUI looks up only the "speed" label under its own transform, then calls initTrain. I expect the _score, _distance and _time fields and _scoreTimes are declared and used elsewhere but never assigned, so they stay null. I will look them up the same way as _speed, with FindChild, taking UILabel for the three labels and UISpriteAnimation for "scoreTimes". The scene must have children with exactly those names, so the test scene builder should create them.

The Reset and StartGame tweens probably drive "speed" by member name, and GameUI has no such member. I will add a speed property that reads and writes SplineAnimatorCopy.speed rather than rename the tween targets. A test can then set ui.speed directly. showTrainAsNum starts from Car0, but after Car4 it sets isCar1, so Car0 never comes back. I will set isCar0 there so the order is 0→1→2→3→4→0 and fix the doc comment to match. Tests should check that the screen opens on Car0 alone, that five car clicks land on Car0 again, and that the slow button keeps a speed of 0 at 0.